When a report prints several copies, each copy after the first shows inflated totals. The running sums for cash, broker, brokerage commission, current service and derivative broker amounts carry over from the previous copy and are added on. Every copy should show identical totals of its own. Separately, the first line of each new page's header is miscounted.

The copy loop over tnTotcopies resets lnPlineno, lnPageno, tnPageskip and llBottomconfirmation at the start of each iteration. The running-total fields are never cleared in this method. Those fields are lnTotCashAmt_C, lnTotBroker_der, lnTotBrkComm, lnTotCurrseriveAmt and lnTotDerBroker, plus their _P/P page-level counterparts. So copy two begins with copy one's sums and adds to them. I will zero all ten at the top of each iteration, next to the existing resets. I prefer that to clearing them after a copy finishes, because it also covers whatever the fields hold before the first copy. Other methods may clear or set these fields, and that still needs a look.

In the page-break branch, PrintHeader runs before lnPlineno is set to 0. The header lines are probably counted and then wiped, which throws off later page-break decisions. Resetting the counter before printing the header fixes that. A test should print two or more copies and check that their grand and brought-forward totals match, and that page breaks fall at the same rows on every page.